The key-agreement code keeps its own private byte-array comparison helper solely to decide the order in which the identity and ephemeral shared secrets are combined. That is extra hand-written code to maintain for something the standard library already provides. Replace it with a built-in comparison, without changing which order both peers agree on.

Right now, after computing dh1, dh2 and dh3, the handshake serializes my identity public key (my private scalar times G) and the peer's identity public key. It compares them with CompareBytes and swaps dh1 and dh2 when mine sorts higher. CompareBytes checks length first, then compares byte by byte as unsigned values. Its only caller is this ordering check, so I can remove it and call AsSpan().SequenceCompareTo on the serialized point instead. That is a lexicographic unsigned byte comparison that returns a sign in the same way. I prefer this to keeping the helper or moving it elsewhere, because nothing else needs it and the framework version is well tested.

The one difference in meaning is arrays of different lengths. CompareBytes ranks the shorter array lower, while SequenceCompareTo compares the shared prefix first. For two points serialized by the same _curve the lengths are probably always equal, but I still need to check that SerializePoint cannot produce a mix of compressed and uncompressed forms. Equal keys still give zero, so no swap happens, because the check stays strictly greater than zero. A test should confirm that both sides of a handshake derive the same secret, including the case where the initiator's identity key sorts higher and the case where it sorts lower.